The tray form cancels every close request, including Windows log-off and shutdown, so it can only end when its process dies. The form should still hide instead of closing when the user closes it. It should close properly when the program itself exits or Windows ends the session, and the tray tests should check both cases.

Right now FormForTray_FormClosing sets e.Cancel to true no matter what, saves the slider speed, and hides the form. That is why the test fixture's Dispose has to invoke Form.Dispose and Application.ExitThread on the UI thread after calling ExitProgramm. Once the form honours the program's exit flag and non-user close reasons, the fixture can drop that workaround. It should only call ExitProgramm and then check that the UI thread ends within the 10000 ms join. I keep the join's result and assert it after SetUser(null), so the user is reset even when the thread hangs. Afterwards I still need to confirm that ExitProgramm really closes the form, so that Application.Run returns.

In the speed test, the handler gets a UserClosing event, and I assert that Cancel ends up true. It then gets a WindowsShutDown event, and I assert that Cancel ends up false. The speed file check stays as it is, because the handler saves the speed in both cases.